Editing a purchase order does not keep its audit fields. The last-change date, time and user that a screen sets before saving are lost. A screen that leaves the change time empty should still save. It should store an empty time, not fail. Without these values we cannot tell when a purchase order was last changed, or who changed it.

The update path in the purchase-order DAO already adds three parameters: @DataUltimaAlteracao, @HoraUltimaAlteracao and @UsuarioAlteracaoId. But the UPDATE text's SET clause stops at forma_pagamento_id, so the statement never uses them. Whatever the model carries is silently dropped. Adding data_ultima_alteracao, hora_ultima_alteracao and usuario_alteracao_id to the SET clause is not enough on its own, though. The date and time are assigned straight from the model. If HoraUltimaAlteracao (or the date) is null, ADO.NET treats a parameter whose Value is null as not supplied. Once the statement references it, the update fails instead of writing NULL. So I also coalesce the date and time values to DBNull.Value, which ADO.NET sends as SQL NULL.

For the test, the existing Crud helper only round-trips Observacao, so it cannot catch this. I insert a PedidoCompra and set a specific date, time and user id. Then I call AtualizarRegistro and reload with LocalizarRegistro, and assert all three values came back. Then I clear HoraUltimaAlteracao, update again, and assert the reloaded time is null. That pins down both the missing columns and the empty-time case a screen can produce.